Some code in the Blazor modal components is harder to read than it needs to be. The render fragment lambda uses a single-letter parameter name, and the field lookup loop keeps a redundant temporary for the base type. Other parts of this pass drop null-forgiving operators on event subscriptions. The code should read cleanly while behaving exactly as before.

The RenderFragment that opens the modal content component names its builder parameter `x` and wraps it in parentheses. Renaming it to `builder` makes the OpenComponent/CloseComponent calls self-explanatory. In the private field lookup, the loop declares a `baseType` local, assigns `t.BaseType` inside the condition, and then copies it back into `t`. Reading `t.BaseType` directly in both the null check and the assignment is equivalent. Type.BaseType is a stable property, so reading it twice doesn't change behaviour. The loop still breaks when there is no base type, and the method still returns null in that case.

Alongside this, I'm removing the `!` suppressions on the `OnShowConfirmation` and `OnShowContentConfirmation` subscriptions and unsubscriptions in the host component. Whether that builds without new nullable warnings still needs a check. This is a pure tidy-up. Existing tests around showing modals and resolving inherited private fields are enough. A test should confirm that a field declared on a base class is still found and that a missing field still yields null.